Closing the launcher can quit before the UPnP port mappings are removed, so stale router forwards are left behind. Closing should wait for the removal to finish and only then shut the launcher down. If removal fails, the launcher should still exit cleanly.

Right now CloseViewCommand starts a Task.Run and does not await it. Inside, it calls UPNPWorker.RemoveNat, which is async void. Nothing can await it or see its exceptions, so the exit path carries on while the mapping removal is still in flight. RemoveNat also calls Application.Current.Shutdown directly from whatever thread it ends up on, even though WPF needs that on the UI thread. I'm turning RemoveNat into an async Task so the command can be an async lambda that awaits Task.Run, which in turn awaits RemoveNat.

RemoveNat has to own the shutdown. Every path should end in a Dispatcher.Invoke of Shutdown: the early return when UPnP is disabled, and a finally block after the try/catch so failures still exit. The success path should also call Work(false), not Work(true). One wrinkle is that CurrentView = HomeVM runs after RemoveNat, which has already queued the shutdown. It probably does no harm, but I should check it. A test should pin down that the close waits for removal and that shutdown happens even when removal throws.